In SecDevAnalyzeServicePlugin, the constant used as the fallback when reading the current maximum FURLID has a misleading name. "FAULT" reads like an error code rather than a default. The name should say what the value is: the default used when the query returns nothing. Behaviour must not change.

The class declares a private const int URLID_FAULT_VALUE set to 0. It passes that constant to DBUtils.ExecuteScalar<Int64> when it runs "select MAX(FURLID) AS MaxUrlID from T_BOS_DIFFANALYZEMETA", then adds 1 to the result to get the next URL id. The value is the fallback that ExecuteScalar probably returns when the table is empty or MAX yields null, so the next id starts at 1. "FAULT" looks like a typo for "DEFAULT", and it suggests an error marker, which misleads anyone reading the id logic.

I'm renaming it to URLID_DEFAULT_VALUE and keeping its value at 0. I'm not inlining a literal 0, because the named constant documents why the zero is there. The constant is private, so the only usages to update are in this class; the reference in the maxUrlID line is the one I know of, and the rest of the file still needs a quick check. This goes with similar spelling and naming cleanups elsewhere in the plugin set. No behaviour changes, so a test only needs to pin that an empty T_BOS_DIFFANALYZEMETA still produces a first URL id of 1.